A hero can't get through a battle because many of its basic actions still throw "not implemented". Recording damage dealt, gaining relic charge, finding the animal, banner, launcher, medical tent or turret the hero owns, looking up a talent or prestige upgrade, and counting down the item cooldown all crash. A freshly made hero also has no metrics or passive ability. Each of these should work on a brand-new hero. Lookups should return something usable, or nothing when the hero owns no such helper, so combat code and the battle display can run end to end.

Right now every one of these Hero methods throws NotImplementedException. Nothing backs them either: metrics and passiveAbility are declared but left null, and the hero has no storage for talents, prestige upgrades, relic charge or an item cooldown. Even if the methods did something, the first call on a new hero would still fail with a null reference. So the work has two parts. First, give the hero its fields, initialised at declaration, the way Character now sets up its stats and lists. Then fill in each method against those fields.

Most of the methods are small. DealtDamage records the amount on metrics under MetricType.damageDealt. GainRelicCharge adds to a double array with one slot per RelicChargeMode. I size the array from Enum.GetValues, so adding a new mode later doesn't need a second edit. ReduceItemCooldownTimer subtracts from itemCooldownLeft and clamps at 0. BattleSlot.CooldownItem reads itemCooldownLeft by that name, so the name has to stay. The GameManager parameters go unused for now.

For the five GetOwned methods, I could keep a direct reference on the hero to each helper. But that is five more fields that can drift out of date when a helper is removed. Searching player.combatHelpers with OfType and matching owner == this keeps a single source of truth. It also returns null naturally when the hero owns no helper of that kind. I still need to check that combatHelpers lives on Player and that each helper type exposes owner.

For GetTalent and GetPrestigeUpgrade, I create the entry on first request and add it to the list. Then callers never get null and can read or bump a level right away. The catch is that a read changes the list, so looking something up adds it. I think that's acceptable for per-hero progress data. The Talent(int) and PrestigeUpgrade(type) constructors, and the id and type members they're matched on, still need a look.

A few edge cases stand out. A negative amount passed to ReduceItemCooldownTimer raises the cooldown rather than clamping it. Relic charge takes an int but stores a double. Tests should pin down the following. A new hero can call DealtDamage without throwing. GetOwnedTurret returns null when no turret exists or only another hero owns one. Two GetTalent calls with the same id return the same instance and leave one entry. The item cooldown never goes below 0. Charge gained in one relic mode leaves the others untouched.